The logger can throw when it is used to report a failure. A null message makes building the log entry crash. An exception whose stack trace has no frames makes the line-number lookup crash. Logging should never throw. It should fall back to sensible values so the original error still gets recorded.

In PluginCore.Logging, the factory that builds a LogMessage calls message.Trim() before the emptiness check. A caller who passes only an exception, with a null message, gets a NullReferenceException from the logger itself instead of a logged entry. The existing fallback to exception.Message, or to string.Empty, is the intended behaviour for blank messages. Using message?.Trim() lets null reach String.IsNullOrEmpty, which treats it as empty, so the same fallback applies. The line-number helper builds a StackTrace from the exception and calls GetFileLineNumber on GetFrame(0). For an exception that has not been thrown, GetFrame(0) probably returns null, and that call then fails. Returning 0 in that case matches what the method already returns when no file info is available.

I prefer null-propagation here to guard clauses or try/catch, because it is local and keeps both methods as they are. Tests should cover a null message with an exception, which should yield exception.Message, and a null message with no exception, which should yield an empty string. A new, never-thrown exception passed to the line-number helper should return 0.